The bulk loader that copies imported patient records into the main, patient-ID, procedures and diagnoses tables always batches its writes at a fixed 10,000 rows. That number is baked in, so the batch size cannot be tuned for a site. Smaller servers may want smaller batches, and faster ones may want larger. The loader should use the application's configured rows-per-update setting for both when it writes a batch and how large its buffers are made up front. The unclear row counter `n` should also get a name that says what it counts.

Today each of the four destinations (main, id, procs, diags) keeps two DataTables that are swapped in turn. Both tables get MinimumCapacity set to the literal 10000. CheckFlush sends a table to FlushTable when demand is true or when its Rows.Count is greater than 10000. The id branch runs only when idBcp is not null. The row handler calls PrepareRowForDataImport, increments the short counter `n` and calls CheckFlush(false) every 100 rows. So the batch size appears in twelve places as the same magic number and has no link to any configuration.

The application already passes `global` around for logging. Reading global.NumberOfRowsToUpdateAtAtime everywhere the literal appears puts the threshold and the presizing on one source. The capacity and the threshold have to move together. The comment above the main table's capacity says the presizing exists to match the flush threshold. If only CheckFlush changed, a larger configured value would make the tables grow past their presized capacity, and a smaller one would waste memory. I considered a private constant in this class, but that still leaves the number fixed at build time, and the point is to make it configurable. I also considered reading the value once into a field. That does not help, because `global` is already reachable at every use site, and a second copy could drift out of step. I still need to check where this setting is filled in and that it is set before the Init methods run.

While I am in here I am renaming `n` to processedRowCount and updating the overflow comment to match. That comment argues that the short can wrap negative while `% 100 == 0` still fires at every multiple of 100. That reasoning does not depend on the name, so the check's behaviour stays the same.

There are several edge cases. Flushing is checked only every 100 processed rows, so a configured value below 100 does not give batches that small. A table just accumulates until the next check. With the strict greater-than, a batch is the first count above the threshold seen at a check, not exactly the threshold. The procs and diags tables can probably gain several rows per input record, so they can overshoot further between checks. A zero or negative setting is a concern. DataTable.MinimumCapacity probably rejects negative values, and zero would flush on almost every check. It is worth confirming that the setting is validated where it is read in. Demand flushes at the end are unchanged, so any remainder is still written.

Nothing else in this class should need to change. FlushTable's swap, EndLoadData/BeginLoadData handling and the progress counters (OutputRowsSaved_Main, _Procedures, _Diagnoses) work the same whatever the batch size. The connectionWriteLock and the write tasks are not affected either. Other files are being touched for naming clean-up in the same spirit, but they do not interact with this logic.

A test should set the rows-per-update setting to something like a few hundred and feed enough records to trigger several flushes. It should check that each non-final flush happens only after a table's row count goes past the configured value at a 100-row check. It should check that the demand flush writes the remainder, and that the summed progress counters equal the total rows written. It should confirm that the buffers' MinimumCapacity equals the configured value. A second run at a different setting should show the batch boundaries moving with it. Ideally a long run past 32,767 rows would also confirm that the renamed counter still triggers checks after it wraps.